The console command that sets a UI slider's value by object name finds the slider with a hard-to-read nested conditional and asks the target for its sliders twice. Please simplify it while keeping behaviour and the "no active slider named" message unchanged.

Right now the command splits its argument on spaces and looks up the target only when there are exactly two words. Then a nested ternary calls `GetComponents<UISlider>()` once to check the length and again to take element zero. It falls back to null at both levels and afterwards null-checks `slider`. The logic is correct but awkward, and the second component query is wasted work. I want to fetch the component array once, using an empty `UISlider` array when the target is missing. Then the length of that array decides whether to print the error, and element zero gets the parsed value. I prefer this over caching the array inside the ternary or using `GetComponent`, because it keeps the same "first of all sliders" choice without changing which component is picked.

The edge cases should behave as before. A wrong word count or an unknown name gives a null target and an empty array, which prints the message with the full argument. A found object with no slider also prints it. With several sliders, the first one is still set. The value is still parsed with `float.Parse` under `CultureInfo.InvariantCulture`. A test should cover setting a slider by name, an unknown name, an object without a slider, and a single-word argument.